Calling getControllers() on ControllerManager does not work. The native ControllerManager_getControllers entry point hands back a raw pointer to an array of controller pointers, but the P/Invoke declaration expects the marshaller to produce a managed IntPtr[], which it cannot do for a return value. Callers need getControllers() to return a correctly filled DoxyBindArray<NxController> holding one entry per controller.

Right now ControllerManager_getControllers_INVOKE is declared to return IntPtr[], and getControllers() casts that result straight to DoxyBindArray<NxController>. The interop marshaller cannot build a managed array from an unmanaged return value, because it has no element count to go on. So the call probably fails at runtime instead of producing the list. The fix is to declare the native return as a plain IntPtr and do the copy myself. I'll allocate an IntPtr[] sized by getNbControllers(), copy into it with Marshal.Copy, and then keep the existing explicit conversion to DoxyBindArray<NxController>. Reusing that conversion means the wrapper construction for each element stays unchanged. I considered marshalling attributes with a size parameter, but those don't apply to return values, so an explicit copy is the straightforward route.

I guard the copy so it only runs when the native pointer is non-zero and the count is greater than zero. In either of those cases the copy is skipped and the result is an array of IntPtr.Zero entries (empty only when the count is zero) rather than a crash. It still needs a check that Marshal is reachable through the file's using directives. A test should create a few controllers, call getControllers(), and confirm the length matches getNbControllers() and each element wraps the expected controller. A second test should confirm that a manager with no controllers returns an empty array.